The session list should show when the live worker first saw a session running, next to its planned start. Right now the session view has no such time, so staff cannot tell whether a meeting actually started on schedule or late.

In the AutoMapper profile, the session-to-view map fills the server URL from Server.Url, and the moderator, moderator-count and listener-count values from SessionStats. Each of the SessionStats mappings guards against a missing SessionStats, giving null or 0. The view model now has a nullable CDate, and CDateFormat renders it or an empty string. Nothing populates CDate yet, so it would always stay null. The start moment the worker records lives in SessionStats.SDateStart.

I map CDate from SessionStats.SDateStart with the same null guard the neighbouring members use, so a session without stats yields null rather than throwing. I keep the guard inline rather than adding a resolver, to match the other members. I still need to check that SDateStart is compatible with DateTime? so the conditional compiles. CUName is also new and probably needs its own source, which I should look into. A test should map a session with stats and one without, and assert CDate is SDateStart in the first case and null in the second.